Code that has a named user's mailbox assignments has no shared way to get from them to the onboard user accounts behind those mailboxes. Each caller would have to look every mailbox up and cope with assignments that point at a mailbox with no user. We want a single helper on the user data access that takes a list of assignments and returns the matching users. Assignments whose mailbox has no user are quietly left out.

A named user's access is held as ClientNamedUserAssignment rows. Each row joins a UniqueID to a MailboxUsername, and IUserDataDAO can resolve a single account with GetUser(username). The extensions class already hangs helpers off DAO interfaces, such as GenerateIPBindInfo on IMailSettingsDAO and the named-user unique ID lookup. So the natural home is one more extension method, on IUserDataDAO. It takes the assignment list, calls GetUser for each MailboxUsername, adds non-null results to a List<UserData> and returns it. That list needs System.Collections.Generic. While I'm in the file I'll rename GenerateIPBindInfo's ssl parameter to isSSL, since the name reads like a flag. Its behaviour doesn't change.

A mailbox that no longer has a user is skipped rather than reported, because stale assignments are likely after a mailbox is deleted. The result keeps the order of the assignments. I don't dedupe; if the list holds the same mailbox twice, the user comes back twice. Callers that care can dedupe with ClientNamedUserAssignmentComparer first. An empty list gives an empty result. A null list would throw, and I'm leaving that as it is. In the tests I'll create users with Agent.NewUser and build assignments with one of them pointing at a missing mailbox. I'll check that only the existing users come back, in assignment order, and that an empty input gives an empty list.